The elbow surgery suite has no coverage for the J14 bone step or for the shared Next handler of the elbow operation. The J14 sequence is: place and turn the bone, drill three holes, insert the rod, tighten three screws, then Next. The handler counts a finished level and then either moves on to stitching or shows a level-up. Either flow could break without any test failing. I want both covered end to end. That includes the wrong-drop case for the bone and both outcomes of Next: stitching loads below the target level, and the LevelUp popup shows with the new rank at the target.

The elbow tests cover the earlier surgery steps. The J13 retractor test ends by clicking Next on the scene and checking that level 14 loads. Nothing exercises level 14 itself, which is ElbowBoneScene. Nothing checks what ElbowOperationScript does on Next either. That handler touches PlayerPrefs, the rank banner and scene loading, so a regression there would only show up by playing the game. I'll write two new facts in the same class, reusing the harness helpers the other tests use: Script, Kids, Box, Obj, Click, Engine.Drag and Engine.Run.

For the bone step I need to build the whole chain by hand. The placer points at the drill, the drill at the rod, and the rod at the screwdriver. The three later tools start inactive. The pointer starts hidden at a known spot, and the bone starts rotated 30 degrees so the turn is observable. The holes start at zero scale so drilling shows as a scale of 1. Each screw gets a matching inactive tightened twin. The drill and driver need "Tip" boxes, and the drill needs a hidden "Bit". On the first frame I expect the "Level_2_2_3" event.

The important edge case is the bad drop. If the bone is let go far from the pointer, it should slide back to its start y. The pointer should stay hidden, the bone should keep its 30-degree rotation, and the drill should stay off even after waiting. Only a drop on the pointer should snap the placer, turn the bone to 0 and bring the drill in. After that the placer should be destroyed and the drill should sit at x 0. Then comes the drilling, with each hole reaching full scale, followed by the rod snap and the driver's entrance. Each of the three screws should swap for its tightened twin while the screwdriver animation plays. At the end the clock should be off, Next should have moved into view, the balloons should be showing, and the driver should be gone. Clicking Next on the scene should load 15. I'm asserting the exact coordinates the scripts use, such as the -0.74 snap x and the -1.18 rod y. That way a change in snapping behaviour is caught, not just a change in the final state.

For ElbowOperationScript, the rank banner (AvatarandLevelScript) needs its badge groups populated with nine hidden children each. It also needs a hidden LevelUp and three Text fields. I need that setup twice, so I'll put it in a small local helper rather than duplicate it inline. The Next button needs a tk2dButton, because the handler probably disables it when the popup shows.

The test drives two cases through one PlayerPrefs state. Starting from LevelAchieved 2, Next should store 3, leave LevelUp hidden, show "3" in the banner, and load the stitching scene. I'll check the load by active scene name, which needs the SceneManagement import. Reloading 14 with the stored 3 should hit the target, which is probably 4 at that point. Next should then disable the button, store 4, show LevelUp with the rank "Beginner" and the second level badge, and raise TargetLevel to 6. Even after a few seconds the level should remain 14.

Both facts end with NoErrors, so any logged exception in these scripts fails the test. The J13 test keeps its existing ending. Nothing outside the test file should need to change, though I still need to confirm that the engine registers scene 15 by name for the active-scene check.